A number of things in the generated game scene don't behave like the shipped game. The player's laser does no damage. The Zeppelin doesn't sweep across the screen and leave. The Arado boss has no proper volleys. Horton's turrets never hit the player. Warning signs are visible from the first frame. The pause menu is live and clickable before the player pauses, so Quit and Music react during play. The game-over "new rank" title shows the wrong text. Each of these should match the real game, because the play tests depend on it.

The scene builder wires every prefab and GUI panel in code, and several of those wirings are off. The laser gets `laserLength = 60f` on its `PlayerLaser`, but `PlayerLaser` takes its reach from the object's z scale. The beam built here has the default scale, so it is probably far too short to reach anything. I'll give the laser object a local scale of 0.1 by 0.1 by 60, a thin beam 60 long, and stop setting `laserLength`. Keeping the field and patching `PlayerLaser` to read it would make this scene depart from how the component really works. A check for this: drop a fighter at z 20 with 1000 health, wait two seconds while the laser is equipped, and confirm its health has gone down.

The Zeppelin is spawned at x -37 with no rotation. It moves along its own heading, so it travels along z when it should cross the screen. I'll rotate the entry in `regularEnemies` by 90 degrees about y. Index 3 is the Zeppelin in that array. The test should instantiate the prefab with its stored rotation and assert three things: it fires enemy bullets near itself, its x passes the player's `movementLimit`, and it destroys itself. The loop has to check for destruction before it reads the position.

`BossArado` never gets its `bullet` set. I'll give it `prefabs["enemyBullet"]` so its volleys are ordinary enemy bullets that hurt the player and not the boss. The test should hold fire for the first 30 seconds, keep the player's health topped up with god mode off, and assert two things: the player took hits, and the Arado's health still equals `aradoHealth[0]` from `EnemyStats`. That shows its own shots don't damage it.

Horton's four turret mount points sit at x offsets -3, -1, 1 and 3 with identity rotation. The boss enters at z 40, so turrets aiming along their local forward point away from the player. Turning each mount 180 degrees about y makes them face the player. To cover it, I'll count player hits while the Horton is present and require more than zero. The boss loop needs more iterations, because the first 30 no longer fire.

On the GUI side, the warning signs are created as active placeholders, so they show at start. I'll set each one inactive right after building them. The test checks that sign1 through sign6 can't be found when the run starts. The pause panel has the same problem, which lets Quit and Music be clicked mid-run. It also probably leaves the toggles showing both their on and off children. The pause button reveals the panel with `SetActiveRecursively`, so the matching way to hide it is `SetActiveRecursively(false)` after it is filled. Plain deactivation would leave the children's flags untouched. The test should click Quit and Music before pausing and then confirm that music is still on. It should also confirm that mission1Title has text and that each toggle has exactly one active child whose name ends in "Object".

Last, the game-over rank title's `UILanguage` key needs to be `EndNewRank`. The test should end a run with enough medals to rank up and compare the title label to the localized `EndNewRank` string. It can share that run with the check that the rank is saved.